The library's enums are moving out of a single container class into their own namespace. The ConstructedMethods files already import that namespace with an ordinary using directive instead of a static import. BasicHit still spells its learn-mode type through the old Enum qualifier, in its field, its LearnMode property and both constructors that take a learn mode. It should name LearnModeEnum directly, the same way the rest of the code does. That way the hit class, and the code that reads hits back from host commands, builds against the new layout.

BasicHit keeps a learn mode that defaults to LearnModeEnum.NORMAL. It is set in the field initializer and again in the parameterless constructor, exposed through LearnMode, and accepted by the long coordinate constructor and the VectorPoint-pair constructor. Every one of those spots writes the type as Enum.LearnModeEnum, which assumes Enum is an outer container type. Now that Enum is a namespace that other files import with a plain using directive, I want this class to use the bare LearnModeEnum like its neighbours. The new FromPcdmisCommand half of BasicHit already casts the host toggle value straight to LearnModeEnum.

I could keep the Enum.LearnModeEnum qualifier, because it might still resolve through the enclosing PcDmisDispatcher namespace. But that leaves this class out of step with the rest of the library and depends on name lookup I'd rather not rely on. Enum also clashes by name with System.Enum. I'll use the short name everywhere in the class and check that the file's usings bring the enum namespace into scope.

Behaviour does not change. The default stays NORMAL, and the constructors keep cloning the hits they are given. The part to watch is the read path. LearnMode is set by casting the host's learn-mode toggle value to LearnModeEnum, so a test should round-trip a hit through ToPcdmisCommand and FromPcdmisCommand. It should confirm that TheoHit, MeasHit, LearnMode and UseTheo come back equal. Other places that still write Enum.-qualified names, such as the interfaces' CoordinateType, probably need a look too.